Rule-driven scripts never pick up the cooldown configured on the server. The runner copies the server's cooldown into script metadata under a key that scripts do not read. Scripts should see the rule's cooldown under the key they actually read, so server-side cooldown settings take effect.

ApplyPropertiesFromRules walks the fetched rules and writes each one's values into the matching script's meta. Points are negated, and DelayTime is multiplied by 1000 to get milliseconds. The cooldown goes in as "cooldown_time", unscaled. Scripts probably look for "cooldown", as the other keys mirror their script-side names, so the server value is silently dropped and scripts fall back to their own default. The fix is to write the value under "cooldown" and update the doc comment that lists the keys. I'd rather rename the key here than teach scripts to read "cooldown_time", since the runner is the one place that translates. I still need to check that no script or consumer reads "cooldown_time".

I'm leaving the value unscaled. The delay conversion is explicitly commented, but nothing says what unit cooldown uses, so whether it needs the same ×1000 is worth confirming separately. A test should apply a rule with a known Cooldown and assert that meta "cooldown" holds that exact value.